The third-generation (version 1) elaboration already sorts candidate tickets into buckets: favourites, fixed favourites, 10-to-6-number tickets at three risk levels, and 5-to-2-number tickets. Nothing yet turns those buckets into the final lotto system the user asked for. We need a system with at most the requested number of tickets (op.schedine). It should favour the preferred numbers and honour the requested count of small plays. It should spread the larger tickets over the risk levels and rotate over the chosen wheels. It should report each ticket's stakes. It must never repeat a ticket or use numbers the user did not choose.

Today elabora_3gen_versione1 fills the buckets and stops there. There is no step that reads the favourites, the fixed favourites and the nineteen normali arrays and builds sit.lista_combinazioni from them. The caller also has nothing for the quote strings it needs. The layout of normali tells me what to do. Indices 0 to 14 are the 10-to-6-number formats, three arrays per format. The first of each three is the 50% risk bucket and the other two are the 25% ones. Indices 15 to 18 are the 5-, 4-, 3- and 2-number tickets.

I'll build the list in stages, each capped by what is still free under op.schedine. Favourites come first, up to Math.Min(op.numeri_preferiti, op.schedine), alternating between fixed and ordinary favourites. Next come up to op.giocata small tickets. The rest goes to the large formats. Let resto be what is left and quota_25 be resto / 4. Then rischio_50 gets resto minus twice quota_25, and each 25% bucket gets quota_25, so the integer remainder lands on the 50% side. A last pass over all fifteen large arrays fills any gap left when one risk level runs short. If everything runs short, the system simply has fewer tickets than op.schedine, and the summary says so. Because each stage is capped by the space left, resto never goes negative.

I want one picking helper instead of a loop per bucket. Given a set of arrays and a quota, it takes one valid ticket from each array in turn. That mixes the formats instead of draining the 10-number bucket first. Each array is read from a common starting offset and wraps around with a modulo. The offset comes from divisore_valore_sistema, fed with op.valore_sistema and the ticket count of each format. Different system values then start from different points in the buckets, and the result stays the same for the same input. A per-array counter stops the helper after one full lap. Drawing at random, the way the combo_ helpers do, would lose that repeatability. An empty array never enters the inner loop, so there is no modulo by zero. Whether divisore_valore_sistema can return a negative value still needs a look, because a negative offset would give a negative index.

Validity is checked in its own function. A ticket must have exactly 10 slots and at least one number, counted with ritorna_numero_combinazione. Every non-empty slot must be in sit.numeri. It must not match a ticket already in the list. Two tickets match when they have the same count and every number of one appears in the other, so slot order does not matter. Checking against the growing list also stops the same ticket coming in twice through the favourites and a normal bucket.

Wheels are handed out round-robin from the indices set in sit.ruote. I map them to a fixed table of twelve names ending in "Tutte" and "Nazionale". If no wheel is set, the tickets keep whatever ruota they had. I should check that sit.ruote is never longer than that table. The quote array is rebuilt to match the final ticket count. Each entry is the ticket's estratto, ambo, terno, quaterna and cinquina joined with commas. Callers need to expect quote to be replaced, and to get fewer entries than op.schedine when the buckets are short.

A test should pin the split. With op.schedine at 8, three favourites and two giocata tickets, resto is 3 and quota_25 is 0, so all three come from rischio_50. A ticket with a number outside sit.numeri must be skipped. The same numbers in a different slot order in two buckets must appear only once. Wheels must cycle in order. With too few candidates the ticket count and the quote length must match and come in under op.schedine.